Uploads, downloads and directory-entry lookups through the connector send whatever file attributes were left in RemoteFileInfo by an earlier operation. Each operation should carry attributes that belong to the file it handles. Uploads should go as normal files, and downloads and lookups should use the entry's own attributes, so that stale attributes do not leak between calls.

The connector's RemoteFileInfo is a shared object that every operation reuses. In the upload path I set ServerParentFileId, FileSpec and LocalFile. In the download path and in the entry lookup that uses _currentFolder and _parentFolderIds.Peek(), I set ServerFileId and FileSpec. None of these paths touches FileAttributes, so the value from the previous call stays in place. A download of a plain file after handling a directory, or an upload after a download of a hidden file, can probably go out with the wrong attributes.

Resetting the whole RemoteFileInfo before each call would also work, but I don't know which other fields callers rely on keeping. So I'll set FileAttributes explicitly in each path instead. Uploads get FileAttributes.Normal because the source is a new local file. Downloads and lookups take entry.FileAttributes from the resolved entry. A test should run a directory or hidden-file operation followed by a plain upload and download, and check that the attributes sent match each file and not the earlier one.